When several compute stages of a resource share attributes, such as a simulation that ping-pongs textures, the graph's nodes can be re-bound to other inputs after a stage's shader is built. The stage then gets its parameters from the graph's current inputs rather than the ones its shader declares. Dispatches can read stale or mismatched textures. Each compute effect should always be given values for the inputs its own shader was built with, so every dispatch reads the texture last written for each attribute.

Today ComputeEffect keeps a reference to the ToComputeFx and calls computeFx.SetParameters(Parameters) in the constructor and again in Draw. That call probably walks the graph's inputs as they are at draw time. When attributes are shared by the stages of a resource, the graph's nodes may be bound to other inputs later. A stage built earlier would then be handed the texture meant for another stage, or the other half of a swap set. The fix is to snapshot computeFx.Inputs once in the constructor and, at construction and on each Draw, call SetParameterValue(Parameters) on each captured IGpuInput. I should check that Inputs returns the inputs as they are at construction and not a live view that later binding changes. Re-reading the graph would only move the same problem around. Capturing the list ties the values to the shader source they match. The doc comment also needs rewording.

The test should go through the events of the last frame. For each dispatch, it matches the Texture3D declarations in the effect's ShaderSource to the textures handed to that effect's Parameters. It then asserts that every read of an attribute already written gets the same texture as the most recent write.